In the letter report writers, the flag taken from `bRunDateRunTime` is called `printRunDateTime`, but the run date is printed only when it is false. The name says the opposite of what it does, which invites wrong edits. The name should match its meaning, with output unchanged.

Each letter writer copies its parameter object's `bRunDateRunTime` into `printRunDateTime` during setup, right after `lbReportFinished` is set. The header code then prints the run date only under `if (!printRunDateTime)`. So a true value suppresses the date, and anyone reading the writers would assume the reverse. The simplest cure is to rename the field to `hideRunDateTime`. I could keep the name and negate it at every assignment and at the check, but that touches logic in many writers, and missing one flips the behaviour. A rename leaves every assignment and the check's logic as they are.

The field is probably declared in a shared base class, so the declaration and every writer that assigns it must change together. The compiler will flag any I miss. A test should confirm that `bRunDateRunTime` true still omits the run date and false still prints it, using the three-letter month and `m_NhCulture`.